Two polyline-drawing passes, the first right-hand pass and the left-hand lane-change pass, colour their outlines with a bare literal index 140 instead of the named colour settings the other passes use. The magic number hides which colour each pass means, and it drifts if those settings change. Each outline's colour should come from its pass's named colour setting, with no change to the colours drawn today.

Right now both spots build the outline colour with Color.FromColorIndex(ColorMethod.ByColor, (short)140). The comments only explain that 140 is "shared" with the other pass. Elsewhere the passes use named values such as colAndataCorsia and colRitorno, so these two are the odd ones out. The number matches colAndata for the first right-hand pass and colRitornoCorsia for the left-hand lane-change pass. I'll pass those variables, cast to short, and rewrite the comments to name both settings and note that they share index 140. The other option, a new shared constant, would hide that these are two separate per-pass settings. The same cleanup is happening in checkDosso, where the raw 770 becomes VerticalCurveType.Crest.

The drawn colour must stay 140 as long as colAndata and colRitornoCorsia hold that index, so I still need to check where they are set and that they fit in a short. The two outlines will still look the same colour, as the comment says. Whether that is acceptable is a separate question this cleanup doesn't settle. A test should check that each pass's polyline takes the colour of its own setting, and that colori reports that colour's display name.